When a parent enters the wrong password in the password popup, the error text appears but is blank, so nothing tells them what went wrong. The error should read as a clear message that the password was incorrect and invite them to try again.

The password popup spec in the Resources table lists `Content/ErrorText` only as a `TextMeshProUGUI` component, with no text set. When the popup is built from this spec, the error object gets an empty text component. After a wrong password, the flow turns the error object on (the test waits on `error.activeSelf`), but the user sees an empty line. Nothing assigns the string anywhere else that I know of, though it is worth a check that OnWindowButtonPressed doesn't overwrite it.

The spec string already supports property assignments in the `Component.property=value` form, so the simplest fix is to add `TextMeshProUGUI.text=The password was incorrect. Please try again.` to the ErrorText entry. I'm not going to set the text in code when the button is pressed. The message goes into the prefab definition, alongside the other UI data. The test should go beyond checking that the error becomes active: it should also assert that its TextMeshProUGUI text is not empty. That pins down the regression without tying the test to the exact wording.